The stock helper for the 100C V2 Gecomaes layer still refers to the old, version-specific names of the shared enums: TypeSuiviStock, TypeDocument, TypeMouvementStockDocInterne and OrderType. Those enums now use one common vocabulary across the V2, V3, V5 and I7_70 helpers, so this helper no longer lines up with them. It needs to use the common members and keep its stock, variant, bin-location and lot/serial behaviour the same for every document type. Each version should read the same way, and a rename in one place should not leave another version behind.

This helper branches on enum values almost everywhere. The lot/serial entry point returns early unless the article is tracked by serial number or by lot and serial. Negative-quantity lines re-enter or re-exit lots depending on whether the document is a credit note, a return, a withdrawal or a stock movement. Four large switches update F_ARTSTOCK, F_GAMSTOCK, F_ARTSTOCKEMPL and F_GAMSTOCKEMPL per TypeDocument, with nested switches on TypeMouvementStockDocInterne for internal documents. Lot queries are ordered with OrderType. Every one of these uses member names such as NoSerie, None, Avoir, BonRetour, ReceptionAchat, Devis, Entree, Sortie and ASC, and those names no longer exist in the shared enums.

The cause is that the enums have been renamed to a vocabulary shared by every version. The other helpers are moving to the same names: Serialise and ParLot, EntreeStock and SortieStock, BonDeLivraisonAchat, BonAvoirAchat and so on. I want this file to follow the same mapping so the versions read alike. I could add aliases or a per-version translation layer, but that would keep two vocabularies alive, and that split is what causes the drift in the first place. A direct rename at each use is simpler.

The mapping mostly follows from meaning. NoSerie becomes Serialise and None becomes Aucun. Avoir becomes BonAvoirVente, BonRetour becomes BonDeRetourVente, and AvoirAchat becomes BonAvoirAchat. ReceptionAchat becomes BonDeLivraisonAchat, Devis becomes DevisVente, DemandePrix becomes DemandeAchat, and BonLivraison becomes BonDeLivraisonVente. CommandeVente becomes BonDeCommandeVente. Entree and Sortie become EntreeStock and SortieStock, and ASC and DESC become Asc and Desc. FactureVenteForce and FactureAchatForce have no counterpart, so their labels go from the no-op groups. The neighbouring members in those groups still break, so those document types should keep doing nothing, unless the default branch does something. That still needs a look.

The tricky edge is where two old members land on one new name. PreparationCommande and PreparationCommandeAchat both map to PreparationDeCommandeAchat, and CommandeAchat and CommandeAchatPrealable both map to BonDeCommandeAchat. In the F_ARTSTOCK switch, the first pair did different things: one added to the reserved quantity, the other reduced the stock value by the amount before tax. Two identical case labels in one switch do not compile in C#, and even if they did, one behaviour would be lost. These spots need a deliberate decision: which operation belongs to the merged type, and whether the other old type now maps to a different member. The same merging shows up in the I7_70 helper, so I should check it there too. The comment that still speaks of "Reception, Avoir and AvoirAchat" will also be out of date once the members are renamed.

The other helpers have to move in step, and so does any code outside this file that still uses the old members. The file-level rename of the order direction to Asc and Desc affects every repository call that builds an Order, so those callers probably need the same update. The string column names in those orders do not change.

Tests should pin down behaviour per document type. A sales credit note and a purchase delivery should each reduce quantity and value. A sales return should increase them, and for a waste location it should apply its extra handling. A quote should only touch the prepared quantity. Internal entry and exit documents should move quantity and value in the right direction. Lot/serial handling should run only for serial and lot-and-serial articles. Articles with no stock tracking should leave every table untouched. I also want one test for each merged document type, so the chosen behaviour is explicit and does not depend on case order.